The obstacle sequence script is hard to read because several of its private counters and its collider field have names that say nothing about their purpose: contap2, perro, contran and nose. Anyone tuning the attack timing or the spawn and hide logic first has to work out what each one tracks, and the explanatory comments repeat those names. I want these fields to carry names that describe their roles, with the comments following suit, so the timing logic reads clearly. The game's behaviour and frame timings must stay exactly the same.

The script drives everything from frame counters in its update loop. contap2 rises by one each frame. At 2000 it enables the object's BoxCollider2D, places the runner 50 units below its spot and activates it. At 2002 it moves the runner up to y 1.5. When conTap reaches 10, contap2 is set to -30, and at -3 the runner is hidden and the collider is disabled again. While the runner is active, perro steps through a 280-frame attack cycle. It raises at 200, fires the first projectile at 209, ducks at 236, fires the second at 240, and fires the third and resets at 280. contran runs alongside it and clears the poses at 295. nose holds the BoxCollider2D.

None of this is wrong, but the names hide it. contap2 sits right next to conTap and looks like a second tap counter, yet it is really a global frame count. perro and nose give no hint of their roles. contran could mean almost anything. The comments already explain the intent, for example that one attack cycle is 280 active frames and that the 295-frame clear drifts against that cycle. They just have to do it in terms of the unclear names.

I'll rename the four fields to match their roles: contap2 becomes frameCount, perro becomes cycleFrame, contran becomes poseTimer, and nose becomes tapCollider, since it is the collider that turns on while the runner can be tapped. I'll update the comments that mention the old names in the same pass. conTap stays as it is. It really does count taps, and renaming it would widen the change with no gain. I'm not restructuring the counters into a state machine or named constants, even though the many magic frame numbers invite it. That would be a behavioural refactor that needs its own verification, and the aim here is readability with zero risk.

The fields are private, with no access modifier and no serialization attribute beside them. So renaming them should not lose any Inspector-stored values, unlike renaming the public GameObject fields, which I'm leaving alone. Every literal, comparison and assignment has to stay the same: the 2000, 2002 and 2005 checks, the -30 reset and -3 hide, the 200, 209, 236, 240 and 280 cycle points, and the 295 clear. One thing I notice while renaming is that cycleFrame==295 can never be true, because the counter resets at 280. I'm keeping the condition exactly as it is for now so the rename stays purely mechanical. Whether that check is meant to do anything deserves a separate look.

Other scripts probably can't reach these fields because they are private. Still, I'll search the project for the old names to confirm nothing else refers to them, for example through reflection or animation events. The animator parameter strings px0, px, px3 and px4 are not touched.

To pin this down, a play-mode or frame-stepping test should check the same timeline before and after the change. The runner should appear at frame 2000, sit at y 1.5 from 2002, and fire its projectiles at the cycle offsets 209, 240 and 280. The raised and ducking poses should clear on the 295-frame timer. After five taps it should flinch and be hidden, with the collider disabled, 27 frames later. If the project has no such test, compiling cleanly and a manual run through one full cycle plus a tap-out will do.